In the chat control, a message that holds only an image or emoticon, with no typed text, cannot be sent: pressing send does nothing. Such messages should go out. Built-in face emoticons also need to load reliably when the message is rendered.

The send handler reads TextSend.Text and returns at once when its length is zero. An inserted picture or face does not add characters to the text, so a message made only of images is dropped before GetSendMsg is ever called. The guard should return only when there is no text and TextSend.GetImageInfo() also reports zero entries. That reuses what the input box already knows about its images rather than rebuilding the check from the rendered content. Text-only sends and empty sends should behave as before. A test should check three cases: an image-only message is sent, text plus an image is sent, and a fully empty box still does nothing.

In the display code, a short image key (under 32 characters) is treated as a built-in face and loaded from a path under Application.StartupPath. I am changing that to a relative "face\\" path. This probably matches how the other face assets are located, but it means loading now depends on the working directory, so I still need to confirm where the app is launched from. Longer keys, which stand for received images under UserID's ArrivalImage folder, keep their current path.